When two header keys share the same text, such as 8 and 22 "eNB OAM VLAN", which column each one maps to currently depends on hash-table enumeration order, so results can vary. Matching columns should go to keys in ascending key order, 0 to 57, so the Source key always takes the first match and its Target key the next.

Right now the loop walks sample2headers.Keys with For Each. For each key it looks up the header text and, unless that text is "NA" or "TBD", searches the columns and tries header.Add(CStr(idx), CStr(sample2key)). Add throws on a duplicate column index, and the Exit For sits inside the Try, so a key whose match is already taken keeps searching and gets the next matching column. That handles repeated header text. The catch is that Keys enumerates in hash order, so which of two same-text keys gets the first column is arbitrary. The existing comment admits this. I switch to an integer loop from 0 to sample2headers.Count - 1 and index sample2headers by that integer. That gives a fixed order, and the lower (Source) key claims the first match.

This assumes the keys are exactly the contiguous integers from 0 to Count - 1, with integer keys rather than strings. I still need to check how sample2headers is built. Sorting Keys would be an alternative, but if the keys are contiguous the counted loop is simpler. I also rewrite the comment to describe the new fixed order. A test should check that key 8 maps to the earlier "eNB OAM VLAN" column and key 22 to the later one.